The quest handling in NotificationBadgeItem uses vague names. The event parameter is `s`, the parsed value is `index`, and the comment talks about "the quest at index 0". All of this obscures that the value is a quest chain id. Rename these so readers see what actually resets the badge count, with no change in behaviour.

The lambda on QuestController.NewQuestReceived takes a string called `s` and parses it into `index`. It resets `_count` only when the parse succeeds and the value is 0. The comment says "the quest at index 0", which suggests a position in a list. The value is really a quest chain id, so readers are misled. The unused handler QuestControllerOnNewQuestReceived also names its parameter `s`. I'm renaming the parameter to `questChainId` in both places and the parsed value to `chainId`, and rewording the comment to say the chain with id 0 marks a new batch.

The logic stays identical: the TryParse guard and the `!= 0` early return don't change, and non-numeric or nonzero ids still leave the count alone. This is a pure rename. No caller depends on a lambda parameter name, so nothing else has to change here. A test, if any, should confirm that "0" resets `_count`, while "1" and "abc" do not.